The transport queue tests cover manifests and POP lines, but three of the handheld queues the server drains have no coverage. These are the consignment pallet queue, the consignment photo queue and the event-scanning photo queue. A regression in any of them would go unnoticed: pallet counts could stop reaching the consignment, or photos could stop being filed and recorded. I want tests showing that each queue is emptied when its setting is on. They should also show that the result lands in the right table with the expected values, and for photos that the image file is actually written to disk.

The existing tests in this class follow one pattern. They book a consignment onto a manifest with BookOntoManifest, seed a PDA queue table, switch the relevant setting on with TurnOn, and call ProcessTalleRelTasks on a new clsServer. Then they wait with ServerTests.WaitFor until the queue table is empty and count rows in the target table. I will reuse that pattern for the pallet, consignment photo and event photo queues rather than invent a new harness. The processing probably runs asynchronously, which is why WaitFor on the queue row count comes first and the target-table assertions come after it.

For pallets, I insert one row into PDA_ConsignmentPalletQueue carrying QtyIn 3, QtyOut 1 and transfer number 'T1'. The setting I turn on is PROCESS_PDA_DELIVERIES, since pallets appear to ride along with delivery processing. I then assert exactly one TMS_ConsignmentPallet row for that consignment with those quantities. Distinct in/out values matter, because swapped columns would otherwise pass. The PDAUID is built by concatenation with ||, so the SQL dialect in the test database has to support that; this still needs a look.

The photo queues need more setup. The server resolves a folder from DirectoryConfig by directory-type code, so each test has to register one. I will put that in a shared helper that takes the type code. It inserts a DirectoryConfig row mapped from the Param entry with Param 'DIRECTORY_TYPE' and the given Code, points it at a folder under the test base directory, and hands back a small JPEG. The JPEG comes from saving a 3×3 Bitmap to a MemoryStream, so the bytes are a real decodable image rather than junk the server might fail to load.

One edge case matters here. The server seems to build paths with a backslash, and GDI+ under Mono treats that as part of the file name rather than a separator. The written file may therefore not sit inside the configured folder. So I won't assert on an exact path. I will search the whole base directory recursively for a file ending in the expected name, and the DB row check uses LIKE with a leading wildcard. Because the search is that broad, stale files from an earlier run would give a false pass. The helper therefore first deletes every "*_PHOTO_1.jpeg" under the base directory.

The event photo test needs matching context. I use the item barcode from the consignment's single line, and I write a BarcodeScanLog delivery scan whose ScanActionID is resolved through the 'BARCODE_SCAN_ACTION' Param row with NumField1 equal to eBarcodeScanAction.Delivery. The queue row itself carries the raw delivery enum value as ScanActionID. I'm not fully sure the server links the two that way, so this needs checking against the processor. The test then turns on PROCESS_EVENTPHOTOS_QUEUE and expects one EventScanningPhotos row with PDAUID 'EV1', the barcode, and a file name ending in EV_PHOTO_1.jpeg. The consignment photo test turns on PROCESS_CONSIGNMENTPHOTOS_QUEUE and checks TMS_ConsignmentPhotos for PDAUID 'PH1' on that consignment.

So the tests pin down four things. Each queue drains fully. Exactly one target row appears, carrying the handheld's values. Photo file names get the .jpeg extension. The image really reaches disk. The helper uses Path, Directory, File and MemoryStream, so the file needs System.IO imported, and System.Drawing must be referenced by the test project; both still need confirming.